Icons and thumbnails fetched from the Windows shell for the preview lose their transparency. Areas that should be see-through come out as a solid (usually black) background, so icons look boxed-in on anything other than a matching backdrop. The icon helper should return an image that keeps the shell's alpha channel, with the right way up, at the requested size. When the shell cannot produce an image for a path, the helper should still return null quietly. Callers should see no other change.

Right now `GetIcon` asks `SHCreateItemFromParsingName` for an `IShellItemImageFactory` and calls `GetImage` to get an HBITMAP. It turns that into a WPF source with `Imaging.CreateBitmapSourceFromHBitmap`, encodes it to PNG and reloads it as a frozen `BitmapImage`. Failures come back as exceptions. The P/Invoke has `PreserveSig = false` and the interface method returns void, so a failed HRESULT throws a `COMException`, which the catch block turns into null. The finally block deletes the bitmap only if it is non-zero.

The transparency problem comes from the conversion. `CreateBitmapSourceFromHBitmap` does not carry the alpha channel of the shell's bitmap through, so transparent pixels end up opaque. The shell hands back a 32-bit bitmap stored bottom-up. I want to read its pixels directly. I call `GetObject` on the handle to fill a BITMAP-shaped struct (type, width, height, stride, planes, bits-per-pixel, bits pointer) and build a `BitmapSource` from that memory as `PixelFormats.Bgra32`, using `WidthBytes` as the stride. Because the rows are bottom-up, the image would come out upside down, so I wrap it in a `TransformedBitmap` with a `ScaleTransform(1, -1)` before handing it to the PNG encoder. The encode/reload path stays as it is, so the returned type and freezing behaviour do not change. I also need to check whether the shell's pixels are premultiplied. If they are, `Pbgra32` may be the better format, and that still needs a look.

I'd rather not depend on exceptions here. I'm switching both native calls to return their HRESULTs: I remove `PreserveSig = false` from `SHCreateItemFromParsingName`, and I mark `GetImage` with `[PreserveSig]` and give it an int return. I check both results before the try block. If either fails, I return null straight away. This also means that inside the try I always hold a real bitmap handle, so the finally block can call `DeleteObject` unconditionally and the `COMException` catch can go. A side effect is that other exceptions during encoding are no longer swallowed. I think that is fine, since those would be real bugs and not missing icons.

The main edge case is the bitmap's format. The `GetObject` approach assumes a DIB section. Only a DIB section gives a usable `Bits` pointer, and the code assumes 32 bits per pixel. I'm relying on the shell returning that. If I see a different `BitsPixel` in practice, I'll need to handle it. The stride comes from the bitmap itself, not from width times four, so any row padding is respected. Housekeeping: `System.Windows` and `System.Windows.Interop` are no longer needed, and `System.Windows.Media` is needed for `PixelFormats` and `ScaleTransform`.

A test should load the icon for a file type with a clearly transparent shape. It should confirm that corner pixels have alpha 0 while the opaque parts keep full alpha. It should check orientation against a known asymmetric icon so a missing or doubled flip is caught. It should check that the size matches the request. A nonexistent path should still produce null and not an exception.